The in-game header and footer are supposed to stay up for the whole lose-exit animation. Today that depends on a second piece of state that is set and cleared separately, so it can end up out of step with the animation and the bars may drop or stick. It should simply follow whether the animation is running.

In ExitLoseAnim, `running` and `lockUpBar` are separate public static fields. The start method sets both to true, and the update sets both to false once `time` reaches zero. Nothing ties them together, though. Any path that ends or resets the animation by clearing `running` alone leaves `lockUpBar` set, and the reverse case drops the bars while the wave is still playing. Since the flag is meant to mean exactly "the animation is running," I'll turn `lockUpBar` into a read-only property that returns `running` and remove both manual assignments. Callers keep the same name, so reads compile unchanged. Any external write to `lockUpBar` will now fail to compile, and I still need to check whether one exists.

ExitWinAnim has the same pair of fields, so I'm changing it the same way to keep the two classes matching. A test should check that `lockUpBar` equals `running` before start, during the animation, after `time` runs out, and after `running` is cleared directly.